Several spots in the OopWrapper code declare a local, give it a throwaway value (string.Empty, or nothing at all), and assign the real value on the next statement. This adds noise and invites "unused assignment" warnings. Each local should be initialized directly where it is declared, with no change in behaviour.

There are three places with this pattern. Two property getters first set settingValue to string.Empty and then immediately overwrite it with the result of Api2.CAApiFactory.GetApiSettingValue, one for "CONNECTAdvisor_ServiceReadyTimeoutMs" and one for "CONNECTAdvisor_DebugService". The empty string is never read. CreateChannel declares factory on one line and assigns a new ChannelFactory<ICAServiceContract> on the next. Folding each declaration into its initializer removes the dead store, and the code reads as what it means.

I am keeping the explicit types instead of switching to var, to match the surrounding style. Behaviour stays the same. The later null handling still sees whatever GetApiSettingValue returns, and a missing setting still compares unequal to "true", as the existing comment notes. CreateChannel still sets m_factory and m_proxy from the same factory. No other file needs changes. Existing tests of the timeout parsing and the debug-service flag should pass unchanged.